In the trade window, previewing a listed pet, or a pet-type item dressed on the player's selected pet, still asks the pet factory for a pet that starts inactive. Other places, such as entering the park, just create the pet normally. The trade preview should create its pet the same plain way, so the preview keeps working with the pet factory as it is used everywhere else.

Today TradeUI builds its preview pet in two places. One is from data.petData for a listed pet. The other is from GlobalParameters.CurSelectedMyPetData when a pet-type item is shown dressed on the current pet. Both calls pass needInactive: true to PetFactory.GeneratePetByData. The pet is then reparented under itemObjParent, reset to zero position and unit scale, and put on the Water layer, presumably so only the preview camera draws it. The park already calls GeneratePetByData with just the pet data. I am moving both trade calls to that plain form, dropping the inactive flag and keeping the parent transform argument. The comment that explained needInactive goes, and the note about the Water layer stays.

I also need to import Com.Zalsafen.Common.Dto. That is probably where types such as the pet data now resolve from, but it still needs a look. Whether the factory still accepts needInactive at all is also worth checking across other callers. A test should open the trade preview for both a pet listing and a pet-type item. It should check that the pet appears under itemObjParent, at the origin, at unit scale, and on the preview layer.